The doc comments on the alarm Enable/Disable handlers in the gRPC service say the calls go to SVAlarms. The calls actually go through TagManager. Readers trying to trace failures or behaviour get pointed at the wrong component. The comments should name the component the handlers actually call.

The summary above the alarm Enable and Disable handlers says that a throw from SVAlarms fails the gRPC call rather than returning an empty reply, unlike the list and count handlers further down. The summary before EnableLoLoEx says each Ex variant calls the same SVAlarms method as its plain variant. My understanding is that these handlers call TagManager methods, so the comments credit the wrong component. I still want to check the handler bodies to confirm this.

The fix is documentation only. The uncaught-exception note should name TagManager as well as SVAlarms, because an exception may come from TagManager itself or from SVAlarms underneath it. The Ex-variant note should say the call goes to the same TagManager method, with the request's message and priority added. Behaviour does not change, so no test is needed. Other summaries in the file that mention SVAlarms may be wrong in the same way and need a check too.